Exporting entries to an .rdm file currently dumps the selected connections exactly as they are, passwords included, with no choice offered. Users should be asked before export whether to include credentials, related sub-entries and credential entries, and attachments and documentation. The data source's export-logging setting should also be honoured. Exported files are shared, so secrets must not leak by default, and the result must import back cleanly.

Right now ExportDataEntry shows the save panel and hands the raw Connection array to SerializationManager.SaveObjectToFile. Every field goes into the XML as is, including Password. Nothing asks the user anything, and nothing respects the data source's settings. The old ImportRDM read a plain Connection[], so the file format was just the serialized array. I want the export to go through a shared export path, ImportExportManager.ExportToRDMFile, which takes a settings object. That keeps the file format defined in one place, so the import side can read it back as wrapped content rather than a bare array.

I'll ask three confirmation questions, each defaulting to no. Resolving sensitive fields follows the credentials answer, and documentation follows the attachments answer, so the user faces three questions and not five. LogExport comes from engine.DataSource.Settings, so the engine has to be non-null first. The early return for an empty selection comes before any prompt. A test should export through a console session that answers "no" three times, then check that "secret" is absent from the file while the URLs are present. It should also check that the entries import back with the same IDs, parents and groups, and that the stored passwords in the open data source are left untouched.